The Android touch view misreports touch state. A finger moving across the canvas or being lifted is still treated as a new contact, and some actions are wrongly counted as moves or releases, so drawing and gestures behave erratically. Separately, when the renderer is given a new element, the native view stays bound to the first element, so the new one never receives input or drawing. Each action should be classified correctly, and each new element should get its own working view.

In the touch handler, isInContact, isReleased and isMoved come from calling HasFlag on e.ActionMasked. Motion actions are plain values, not a flag set. Down is 0, so HasFlag(Down) is true for every action and every event counts as a contact. The other checks also match any action whose value shares bits with the tested one, so Cancel or a pointer action can probably show up as a release or a move. The fix is to compare ActionMasked for equality against Down/PointerDown, Up/PointerUp and Move. I am not changing isPressed here. A test should feed each action (Down, Move, Up, Cancel, PointerDown, PointerUp) and check that exactly the right flag is set.

In OnElementChanged, the SkiaView is built only when Control is null, so an element swap keeps the first element's view and its subscription. I'll create a new SkiaView whenever e.NewElement is non-null and call SetNativeControl with it. Only after that do I dispose the previous control, so the renderer never points at a disposed view. When NewElement is null (detach), nothing is created. Whether SkiaView's Dispose actually drops its link to the old element still needs a look. A test should swap elements and confirm that the new view is bound to the new element and the old one is disposed.